NetconBends exposes Schema and IsDisposed as plain public properties that the model interfaces do not see. Callers working through IHierarchyNode or Core.IModelObject should reach them through those interfaces, consistently with the other model classes, and the project needs to compile against the revised interface contract.

Today NetconBends declares Schema and IsDisposed as ordinary read-only properties with no Implements clause. In VB.NET an interface member is satisfied only by an explicit Implements clause, so if IHierarchyNode now carries Schema and Core.IModelObject carries IsDisposed, the class probably fails to compile, or at least code holding the interface cannot reach these values. ReportInput shows the new layout: it drops Core.IModelObject.Schema and Core.IHierarchyNode.IsDisposed in favour of IHierarchyNode.Schema and IModelObject.IsDisposed.

The fix is to add the Implements clauses to the existing properties rather than write wrappers, because the getters already return mSchema and mbDisposed and need no change. Netcon3, NetconNode, BendList4, the TransytResults classes and the options classes need the same edit. I still need to check that NetconBends lists both interfaces in its own Implements lines. A build that succeeds, plus a check that the interface casts return the same values as the class properties, would settle it.